Disposing the TCP server while clients are still connected is unreliable. Shutdown can crash partway through: the loop over the client socket list breaks, or a returned token touches a token queue that has already been nulled. Disposing a live server should close every client connection and release every pooled token cleanly, with no exceptions. The new loopback network tests exercise exactly this path.

In the Dispose path, the server walks `_SocketList` by index, closing each socket and setting its slot to null. Closing a client socket probably fires the pending receive callback, which removes that socket from `_SocketList` and hands its `SocketAsyncToken` back through `EnQueue`. That breaks the loop in two ways. The list shrinks under the index, so entries get skipped and the index can run past the end. The returned token can also reach `EnQueue` while Dispose is draining `_TokenQueue`, or after it has set the queue to null. `EnQueue` does check for null, but the check and the `Enqueue` call are not atomic, so they can race with the drain.

My fix is to iterate over a copy of `_SocketList` and just close each socket. I won't write nulls back, since the callbacks mutate the live list. `_SocketList.Clear()` still runs afterwards. I'll wrap the drain-and-null of `_TokenQueue` in `lock (this)`, and take the same lock around the null check and enqueue in `EnQueue`. A token that arrives after disposal then sees a null queue and is cleared rather than queued. Locking on `this` is simple, and `EnQueue` is the only other writer involved here. I'd rather not add a dedicated lock object when this covers the race. A test should start the server, connect a few clients, dispose the server, and assert that no exception escapes and that the clients see their connections closed.